When a vehicle is in the motorpool for repair, its displayed engine, body and tank health, dirt level and oil life do not move smoothly across the repair window. They jump ahead early in the repair and then crawl toward the target, reaching it only when the ETA arrives. The visible restoration should advance in proportion to elapsed time, so that the figures shown halfway through a repair are halfway to the target. Players need the progress display to match the remaining time.

Right now each tick computes p, the fraction of the whole repair window elapsed since RepairStartedAtUtc, and lerps the snapshot's health values from their current values toward the RepairTarget*Hp values by p. But the snapshot values were already moved on earlier ticks, so p gets applied to an ever-shrinking gap. The effect compounds. Dirt is multiplied by (1 - p) each tick, and oil life closes p of the remaining gap each tick, so both overshoot early too. The existing comment even admits the result runs ahead of p and lands on target only at p = 1.

I could keep a copy of the values at repair start and lerp from those with p. That needs new stored state on the record. The snapshot already has CapturedAtUtc, though, so I can work out how far along the window it was captured. Call that `reached`. The remaining work between then and now is (p - reached) / (1 - reached) of what is left, and applying that `step` to the current values keeps the overall curve linear. After updating, I set snap.CapturedAtUtc to nowUtc so the next tick measures from here. Edge cases: if reached is already at or past 1, I use a step of 1 to avoid dividing by zero. If p is below reached, for example because of clock skew or a snapshot stamped after now, I clamp the step to 0 so values never go backwards. I still need to check what else writes CapturedAtUtc, since capture must really mean "values as of this time" for this to hold. Completion logic still keys off Progress reaching 1.0, so it is untouched.

A test should tick a repair at several uneven intervals and check that the values at, say, half the ETA sit halfway between the start and target values. It should also check that the final tick lands exactly on the target and that dirt and oil follow the same linear path.